When the user GUI asks the CLIA module to authorise printing patient data or entering the service code, the request is not handled like the other categories. Printing should follow the user's patient-data rights, and the service code should require an administrator.

The switch over AuthorizeCathegory in the authorise path sorts categories into groups. ViewLog, ManageDatabase, EndOfRun, NurseCode and SwitchToNormalOpeMode share one rights check. Administrator and UserAndPassword share another, which tests t.AdministratorPrivileges and then records AdministratorName = userName. PrintPatientData and ServiceCode belong to neither group, so they probably fall to whatever the default branch does. I still need to look at that branch, but it does not apply the rights these GUI actions need.

I will not write new branches. PrintPatientData joins the ViewLog/ManageDatabase group, because printing patient data is the same kind of data access as managing the database. I think that group's check is PatientDataPrivileges, but I still need to confirm it. ServiceCode joins the administrator group. A side effect is that a successful service-code login also sets AdministratorName, the same as the other admin categories do.

The test should pin down four cases. A user with PatientDataPrivileges gets OK for PrintPatientData, and a plain user gets Fault. The admin gets OK for ServiceCode, and a privileged non-admin gets Fault.